After a user signs out, checking that user again with AttestUser returns Failure. It should instead send the cleared identity back to the sign-in page, because a signed-out user needs to authenticate again and should not be left stuck. The existing test expects Failure at that point, so it has to expect a redirect to sign-in that carries a fresh random key.

Right now the attest logic in the authentication service returns SoAuthAttestResult.Failure when the prime verification result is SoAuthPrimeResult.Identity. That is the branch a signed-out identity takes, so AttestUser stops there and the user is never sent back to sign in. The early failure belongs with the Url case. An identity-type authorization should carry on into the redirect path. Swapping the compared enum value is the smallest fix. Special-casing signed-out users elsewhere would leave the inverted condition in place for every other caller.

The test then has to expect AttestResult.Redirect. A redirect writes to the current response and reads the web application's settings. Under Mono those settings are probably found through the domain's ".appVPath" data, so I set it to "/" and install a throwaway HttpContext with a StringWriter-backed response. I clear both in a finally block so later tests are unaffected. The test should pin down three things: the Redirect result, an 8-character identity.RandomKey, and a RedirectLocation that contains the URL-encoded key. Together these show that the new key really travels to the sign-in page.